The value history, a ring buffer of the last 200 values, exists only on formulas. Other kinds of values that share the same base can't expose a history, so history-based displays such as plots only work for formulas. Every value should keep its own history.

Today BaseFormula owns HISTORY_SIZE, the m_history array and m_historyFirstIndex. At the end of its evaluation routine it writes m_value into the slot at m_historyFirstIndex and advances the index modulo HISTORY_SIZE. It exposes History and HistoryFirstIndex, so readers start at that index to get the oldest value first. The buffer belongs to the formula, and nothing else can take part. Duplicating the same array and indexing in every other value type would only multiply the wraparound logic, so I'll move the buffer, the constant and both properties up into the shared base class (BaseFormula already overrides Value from there). The base gets a protected recordHistory(double) helper, and BaseFormula's evaluation calls it with m_value in place of the inline write. Formula behaviour should not change.

The constant and properties keep their names, but callers that used BaseFormula.HISTORY_SIZE probably need a look. Nothing may write history except through the helper, so the one-per-evaluation meaning holds. A test should evaluate more than 200 times and check that HistoryFirstIndex wraps and that the oldest value sits at that index.